The texture-fit helpers in TjTools keep the sprite's measured horizontal and vertical sizes in fields called `length` and `wight`. `wight` is a misspelling, and `length` does not say which axis it holds, so anyone reading the scaling code has to work out which value is the x extent and which is the y extent. Please rename these so the code plainly reads as width and height. Behaviour must not change: sprites should still be scaled uniformly to fit inside the target size with their aspect ratio kept.

Right now both fitting methods, the one that takes a RectTransform and `SetTextureFit(Image, Vector2)`, read the sprite's `bounds` and compute two values. `length` is (max.x − min.x) × 100 and `wight` is (max.y − min.y) × 100. They then take the smaller of `tragetScal.x / length` and `tragetScal.y / wight` as `scal` and set `sizeDelta` to the scaled pair. The logic is correct. The problem is only the naming: `wight` looks like a typo for weight or width, and in fact holds the y extent. That is close to misleading, because someone skimming could read it as the width.

I'll rename the two private fields to `width` (x extent) and `height` (y extent) and update every use in both methods. That covers the assignments, the ratio comparison and the `Vector2` passed to `sizeDelta`, and the x/y order stays exactly as it is. I'm not going to fold the ternary into `Mathf.Min` or turn the shared fields into locals, though both would be reasonable. Keeping this a pure rename makes it trivially reviewable. The existing English comment about the 200x100 example already speaks in width/height terms, so it stays accurate.

These fields are private to the class, so nothing outside should reference them. I'll still grep the rest of the class for any other use of `length` or `wight` before finishing. A quick check should confirm the output is the same as before. A 200x100 sprite fitted into a 100x100 target should still come out at 100x50. A tall sprite should be limited by the y ratio. A zero-size sprite would still divide by zero, as it does today.